In the contextual diplomacy update loop, the local variable that holds a relation's dirty state is called `flag`. It is really a bitmask of several dirty bits, or every bit set on a full update. The name misleads anyone reading or extending the refresh logic. I want it renamed to say what it holds, with behavior left exactly as it is.

For each pair of empire indices, the loop reads a value for each direction independently. When `fullUpdate` is true the value is `byte.MaxValue`. Otherwise it is the relation's `DirtyFlag`. If the value is non-zero, it is passed to `UpdateContextualTerms`, and then `DirtyFlag` is reset to 0. The same variable is reused for the symmetric direction. Because the full-update case uses all bits set, the value is clearly a set of flags and not a single flag. Calling it `flag` invites misreading, for example treating it as a boolean or a single enum value. That is why I rename it to `dirtyFlags`. I considered renaming the field `DirtyFlag` too, but that touches the relation type and its other users. Those probably live elsewhere and would need a look, so I keep this change local.

This is a pure rename. The `!= 0` checks, the argument passed, the reset to 0, and the reuse of one variable across both directions all stay the same. No other files change. A test is not really needed. If anything, an existing test that dirty relations get refreshed and cleared in both directions should keep passing.